The parameterised-command helper that builds a SQL Server CE command from a flat { name, value, name, value, ... } array is private to the dataset utility class. The new receive-job controller needs to run parameterised SQL directly, for example updates that return a row count. It should reuse the same parameter convention without duplicating the helper, and keep one shared place where commands are built.

Right now this utility class has a private static createCommand that wraps a SqlCeCommand around the connection. It then walks the parameters array in pairs while i + 1 < parameters.Length and calls AddWithValue with the name cast to string. Both the fill path and the save path use it to build the SqlCeDataAdapter's select command. On the save path the adapter reuses sourceParameters[tableName] so that SqlCeCommandBuilder derives its commands from the same query. Because the helper is private, any other code that wants parameterised execution, such as the automatic receive in the new job controller, has to copy it.

I am moving createCommand into MstaDB as a public static method, next to getConnectString, with the body unchanged. I am also adding an sqlExecuteNonQuery there that opens the connection and returns the affected row count. I prefer this to making the existing private method public here, because MstaDB already owns connection strings and is the natural home for DB access. Here I only delete the local copy and call MstaDB.createCommand at both sites, so behaviour stays the same. An odd trailing element in the array is still ignored. A null parameters array would still throw, as before. A test should fill a table with named parameters, save an edit, and confirm the stored rows.